When a project with a signal plan is opened, the plan grid on the frame sometimes comes up empty or squashed instead of showing its signal rows. This happens on a first open and on a second open of the same project. Every open should show all the plan rows at a usable size.

F2_Resize runs on every Resize. It sets each control in SplitContainer1.Panel2 to the panel's size minus 10 in each direction. Resize also fires during InitializeComponent, before the handle exists, and under Mono when an MDI child is shrunk to its title bar. In those cases Panel2 has little or no height, so each frame gets a zero or negative size. The plan grid inside it is then laid out for nothing, and according to my notes it doesn't scale back up when the real size arrives. The signal rows end up missing or unreadable.

My fix is to return early unless the handle is created and Panel2.Height is above 10. I'm checking height, not width, because height is what collapses when the window shrinks to its title bar. I'll leave the sizing of the frames themselves as it is. I'm not sure whether something else has to resize the frames once the real size arrives, so that still needs a look.

A test should write a plan file with two rows and open the project twice. On each open it should check that File3_Grid_0 has two rows and that the second row holds its value.